The selection phase on the playmat is set with bare integers (0 through 4) scattered across the match actions. Nobody reading a call can tell which phase a number means, and a typo silently puts the board in the wrong phase. Each phase should be named so the intent is readable and checked.

Today every action that changes IronAttributes.SelectionPhase passes a literal into ChangeAttribute<int?>. Reading across the actions, 0 resets to normal play, 1 is track bidding, 2 is wildling bidding, 3 is mustering, and 4 is wildling resolution. In this file the two resets after the Night's Watch outcome messages write 0. I'm introducing SelectionPhases with None, Bidding, WildlingBidding, Mustering and WildlingResolution, and replacing every literal with the matching name, including both resets here. The attribute is still an int?, so the names have to be integer constants, probably a static class of ints rather than an enum. An enum would need a cast at each call, and any client reading the attribute would need a look.

The values must stay exactly the same, since clients and saved state probably compare against the raw numbers. I'll search for other writers and readers of SelectionPhase so no bare number is missed. A test should pin each named constant to its current integer and check that these wildling paths still end with the phase reset to 0.